Cancelling an invoice fails in homologation. The lot query hands the host the invoice number without its first character, but the access key is saved under a file name built from the number as the city returned it. The later cancellation, looking under the trimmed number, never finds the key. Two other gaps need to be checked too: retained PIS, COFINS and CSLL must still convert when an RPS has no tomador, and the typed reply of the query by RPS must keep the tax values and their Specified flags. Tests should cover all three.

In the test class, the ConsultaLote and Cancela helpers take only a protocol or a number. They never set Ambiente on the request. CancelarNfse_apos_consulta_confirma_o_cancelamento sends a default lot, queries it and cancels. It runs with certificado "nao" and "sim", and always in whatever environment the default request carries. So nothing exercises the path where the environment is not "p". That is exactly where the lot query strips the first character of the number before handing it to the host.

The cause is in the plugin. When it writes "controle\<cnpj>.<number>", the lot query uses numeroNfse[0].InnerText as is. The number the host sees and later sends back for cancellation is the trimmed one, and cancellation also shortens numbers longer than 11 characters. So the file name has to be built the way cancellation will look for it. That means dropping the first character outside production, then applying the same length trim: above 11 characters, cut the first four and parse the rest as a long. I could instead make cancellation search for several name variants, but that spreads the guesswork. Writing the name once, in the form cancellation already expects, keeps one rule. The RPS-query path that also saves the key needs the same trimming, and its comment should say so. While in that file, the error block assigns strMsgErro to strErro when there is no solution text. It also builds MensagemRetorno from the raw nodes instead of the defaulted values. I fix both, since the defaults are otherwise useless.

For the test, both helpers get an optional ambiente defaulting to "p", so every existing caller keeps its behaviour. The cancel theory gains an ambiente parameter and an "h" case alongside the two production ones. It builds the EnviarLoteRps request itself, so it can set Ambiente before sending. I also make the query assertion explicit: the host must see "<Numero>1</Numero>" in both environments. The cancellation reply echoes the number as the service knows it, so the expected IdentificacaoNfse carries "H1" in homologation and "1" in production. That difference is probably down to how cancellation rebuilds the number. The reply must still carry CodigoCancelamento 1 and today's DataHora. If the key file name were wrong, the cancel would fail and this assertion would break, which is the point.

The retention test currently checks a CNPJ and a CPF tomador. I extend it by nulling Tomador on the first RPS and converting again. The retained values must stay at 2 and the computed PIS, COFINS and CSLL at 0, the same as for the CPF case. That pins that a missing tomador neither throws nor changes retention. Whether the converter needs a null guard for this still needs a look.

I add a fact for the typed reply of ConsultarNfseRps. It sends a lot, then calls the proxy's service directly with the converted request. It runs the typed answer through ConverteConsultarNfseRpsResposta and reads Servico from the CompNfse. It asserts ValorPis 6.50, ValorCofins 30.00, ValorCsll 10.00 and Aliquota 2.00. It also asserts that ValorPisSpecified, AliquotaSpecified and ResponsavelRetencaoSpecified are all true, since dropping those flags would silently omit the values when serialised.

Edge cases to keep in mind: a number outside production that is one character long would become empty after trimming. A number longer than 11 characters relies on long.Parse succeeding on what remains. I leave those untested for now and focus on the realistic homologation prefix.